When a trigger fires, the server prefers the workflow association object already held on the trigger over the serialized workflow details stored with it. The stored details are the authoritative copy and can be newer. The server should execute the workflow those details describe, so edits to a workflow take effect.

In OnTriggerFired, the association is currently taken from trigger.WorkflowAssociation. Only when that is null does the code deserialize trigger.WorkflowDetails. If both are set, the in-memory association wins. That object was probably captured when the trigger was created or loaded, so it can lag behind the serialized details. The execution plan then comes from association.Workflow.GetExecutionPlan with association.PrioritizationSettings, so a stale association yields a stale plan.

I am flipping the priority. When WorkflowDetails is non-null, I deserialize it with Deserializor. When it is null, I fall back to WorkflowAssociation. The null case still needs care: if both are null, association is null and dereferencing it fails, same as before. The new ServerTests build associations such as TwoSteps and run them through the server and ExecutionService. A test should pin down that when the details and the in-memory association differ, the schedules written follow the serialized details.